In the generated ElteTro object-model classes, the local variables in the child-object property getters have names that mislead the reader. In DiscoverableApplications, DiscoverableFolders and VirtualServices, the value pulled out of m_objects is held in a local called AomObject, which is also the name of the base type. The getters should use names that say what the value is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Each of these three getters declares an Object local called AomObject. It passes that local to m_objects.TryGetValue with the key for the property, and on a hit it casts the local to the property's type and returns it. The code works, but the name is the same as ValroTro.Aom.Generic.AomObject, the base class that these generated types derive from. A reader can easily take the local for a type or a static reference, especially where the cast sits right next to it. I will rename the local to stored, because it holds whatever is already stored under that key. This is the same kind of cleanup the sibling files are getting: seenum becomes schemaEnum, a local named type becomes newChild, and the Rule alias is replaced by the real AomXmlClass attribute name. Keeping all the names aligned across the generated classes keeps them uniform.

The change is purely lexical. The keys, the casts, the early return on a hit, and the factory path that runs on a miss all stay as they are. The comments that explain identity on repeated reads and subclass factories stay too. Since the change is a local rename inside each getter, the only risk is missing one occurrence, and the compiler would report that. The existing tests should be enough. A test should check that repeated reads of each property return the same instance, and that VirtualServices still compares keys without regard to case on the default path. The generator template that emits these getters probably needs the same rename so later regenerations keep it.